The shared plugin base's AssignedUnit.ReadyState.EnuReadyState now reports outcomes as Ok or Ko. The older names (Ready, LoadDocument, Continue, NeedIntervention) are gone. The AU3x8912 unit still checks results against Ready and LoadDocument, so it no longer builds against the current base library. Sibling units are being brought over to the same values.

AU3x8912 should build again and keep its PreInit, PreTest and TestComplete flow. A successful step lets the flow go on. A failing step returns its state to the caller after tracing, as it does today.

Right now AU3x8912 checks every step result against EnuReadyState.Ready. PreInit calls My.Component.PreInit.IsValidApplication and returns that state unchanged if it is not Ready, so the folder and settings work is skipped. PreTest does the same with PreTest.CommonTasks before the editor is brought to the front. TestComplete runs TestComplete.CommonTasks, CloseOtherFiles, RestoreUserParameters, CloseAllFilesInJalralorFolders and FinalTasks in that order. Each check calls TraceHelp.FinTrace with the method name and returns early. There is one special case: if CommonTasks gives something other than Ready and the value is LoadDocument, it first tries CloseAllFilesInJalralorFolders on the working folder and Paths(Resources, False). If that close does not succeed, its state is returned in place of the original.

The base library has moved to a success/failure pair, Ok and Ko, so Ready and LoadDocument no longer resolve. The other units that share this base, such as AU3x8303, AU3x8308 and the Test override that now builds its result from Ok, are getting the same kind of rename. This unit has to follow, or the plugin set will not build.

Every "not Ready" check means "the step did not succeed", so it maps straight to "not Ok". No caller behavior changes there: the same states are passed back, and FinTrace is still called before each return. I will not add integer casts or local alias constants that bring back the old names. That would hide the new contract and drift from the sibling units, which compare directly to Ok.

The LoadDocument branch needs more thought. The only non-Ok value in the new enum is Ko, so I am mapping LoadDocument to Ko, the same way AU3x8308 maps NeedIntervention to Ko. The consequence is clear. Inside the outer "not Ok" block the inner "equals Ko" test is true for every failure while the enum has only these two members. So every failing CommonTasks result now goes through the close-all-files attempt, not just the one old sub-state. Closing exercise files when teardown already failed seems acceptable, but I am stating it plainly because it widens the branch. The comments in this method still talk about Ready and LoadDocument, so they probably need a look to keep them accurate.

Nothing else in this file needs to change. The calls to IsValidApplication, CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks keep their arguments. Only the enum member each result is compared with changes. The sibling units probably need a look for any remaining references to the removed member names.

Tests should pin down the following. PreInit returns the exact state object from IsValidApplication whenever it is Ko, and leaves folders and settings untouched. PreTest returns a Ko from CommonTasks before the editor step. In TestComplete, a Ko from CommonTasks triggers CloseAllFilesInJalralorFolders, and a Ko from that close is returned in place of the first result. A Ko from CloseOtherFiles stops the run before RestoreUserParameters. A Ko from the later close or from FinalTasks returns that state. A run where everything is Ok goes through every step in order.